The special resource tooltip's Show method builds its title and description through throwaway locals named text and text2 that are reassigned and then copied into the labels. This makes a short method harder to read than it should be. The tooltip should keep showing the same localized title, color and description, written more directly.

Right now Show gets the resource icon and copies its color onto resouerceTitle. It then stores the key $"_{resourceType}" in a local named text, overwrites that local with the localized value from RebornLocalization.Get, and assigns it to the label. For the description it stores RebornLocalization.Get(descriptionKey) in text2 and copies that into descriptionLabel. Neither local is used for anything else. Giving them descriptive names would still leave a local that serves no purpose. The better fix is to assign each RebornLocalization.Get result straight to the label's text.

The order of operations matters. Each label's text has to be set before RebornLocalizationExt.ArabicFix runs on that label, so I keep both fix calls right after their assignments. Show should still end by returning base.Show with the same arguments. A test should check that for a given resource type the title shows the localized "_Type" string in the icon's color, and that the description shows the localized descriptionKey, both after the Arabic fix.